The image and colour pickers in the skin builder form still carry VB-style error bookkeeping around each try/catch. Before every attempt they reset a global "project error", record the caught exception there, and clear it again after showing the message box. None of this changes what the user sees: a failed pick still shows "There was an error, make sure the input is valid". It only clutters the handlers and ties them to a VB runtime helper. The handlers should read as plain C# exception handling, and the behaviour the user sees must stay exactly the same.

Five link-label and picker handlers follow the same pattern. The background image picker, LinkLabel2 for the TreeView1 colour, LinkLabel3 for the MenuStrip1 colour, LinkLabel6 for the MenuStrip1 image and LinkLabel9 for the Panel1 image each call ProjectData.ClearProjectError before the try. In the catch they bind the exception to ex, hand it to ProjectData.SetProjectError, show the critical MsgBox, and call ClearProjectError again. That mirrors the Err object from VB's On Error model. Nothing in these methods reads that error state, and the catch clears it straight after setting it. So the calls are bookkeeping with no effect on what these methods do.

The fix is to drop all three ProjectData calls from each handler. Once SetProjectError is gone, the catch no longer needs a named variable. I'll write catch (Exception) with no name, so there is no unused-variable warning. The MsgBox text, style and title stay exactly as they are. The try bodies stay as well: the ShowDialog calls, the DialogResult.OK early returns, the Operators.CompareString check on Open1.FileName and the Image.FromFile assignments. I could also rewrite the Interaction.MsgBox and Operators.CompareString calls in native C#. That touches more of the form, though, and it is a separate cleanup, so I'll keep this change narrow and only remove the ProjectData calls.

One edge case is the early return inside the colour handlers' try. Before, the leading ClearProjectError had already run by then, and nothing touched error state afterwards. Now there is simply nothing to run, so cancelling the dialog still leaves the colour unchanged with no message. Another is code elsewhere that might read the global project error, such as Information.Err. If any exists, it would no longer see exceptions from these handlers. Since the catch always cleared the error straight after setting it, no later reader could have seen it anyway. It is still worth a search through the project for Err or ProjectData readers before I finish.

Other handlers in this file may still use ProjectData. I'll check whether any remain, and whether the using directive that brings in ProjectData is still needed. The Interaction, MsgBoxStyle and Operators references still depend on the VB helper namespaces, so those imports probably stay.

Manual checks for these WinForms dialogs should cover three things. First, picking a valid image or colour still applies it to the right control. Second, cancelling leaves things unchanged. Third, choosing a file that is not an image makes Image.FromFile throw, and the same "There was an error, make sure the input is valid" message still appears with the Critical style and "Error" title.